Several MixForward paths misbehave or have no end-to-end test coverage, and they should be pinned down by tests that run the real program. An empty UDP datagram should not stop the UDP input from receiving. When a terminal opens a second HTTP stream and its old one then ends, later data for that terminal should still reach the new stream. A request to a path other than the stream should get an answer instead of hanging. A plug-in that produces binary output should reach HTTP streaming clients too, not only TCP clients. Without these checks, such regressions go unnoticed.

The input tests already cover one HTTP streaming case. That test builds a UDP config, enables HTTP streaming by replacing the `use="false" ... port="8080"` fragment with the chosen port, writes a raw GET for `/transactions?terminalId=1` over a TcpClient, and reads in a loop until `</TransactionBlock>` appears. I need three more HTTP cases, so I'll pull the config replacement, the raw GET and the read loop into small private helpers. The existing test will use them too. The read helper keeps the current approach: a 1000 ms ReadTimeout, swallowing the IOException that a timed-out read throws, and returning whatever text has arrived. On failure the assertion then shows the actual content.

For reconnects, the HTTP server's closeConnection currently looks up the terminal id in m_transactions and removes whatever entry is there, disposing that entry's queue. If a terminal connects again, the new connection has replaced the entry. When the old connection later fails, it removes the new entry and disposes the new queue, so the new stream goes silent. Comparing the stored queue with the connection's own queue is more direct than tracking connection counts or endpoints. So each connection carries its own WaitingQueueTransactions into closeConnection, removes the entry only if it still owns it, and always disposes its own queue.

The test opens two clients for terminal 1. It waits until "Http client connected: terminalId=1" appears twice; splitting the log on that text gives three parts. Then it closes the first client. MixForward only notices the dead socket at a keep-alive write, so I'll wait up to 30000 ms for "Client disconnected: terminalId=1" before sending UDP data, and then expect it on the second stream.

For paths other than the stream, the response is probably never closed, so the client waits. A finally that calls context.Response.Close() covers that case and every error path. The test uses HttpWebRequest with a 10000 ms timeout on `/transactions/other` and expects an empty body. While I'm there, the rethrow in the queue writer should become a plain `throw`, so that the real message reaches closeConnection instead of an empty Exception.

For binary output, the plug-in path that sends binary data only calls m_Clients.Send. When IsUseHttpStreaming is set, it should push the data to m_httpServer as text decoded with Encoding.Default, matching how text output is encoded. BC4000Plugin passes its bytes through unchanged, so sending "weight 1.25" should produce "data: weight 1.25" on the stream.

For the UDP case, the test sends an empty datagram and then a real line, and expects the line at the forward listener. Mono sends nothing for an empty Send on a connected socket, so the test uses SendTo with an explicit loopback endpoint. A short sleep keeps the two datagrams apart. The receive-loop fix itself is in the input code and still needs a look to confirm the loop survives a zero-length read. In the other changes I'm also making, a TCP test covers a client that resets during accept, the pool passes PingTime on to sockets created later, and the clear action empties the left-down pane as well. Those belong to their own tests.